The web service code still reaches into the old static caches under BridaNix.Data.Caching: DepartmentCache, UserCache, UserSettingsCache, BrandCache, AFKStatusCache and UserInGroupCache. The rest of the codebase is moving to caches reached through each entity type. As long as this service keeps the old calls, it cannot follow the entity-based caches and may not build against them. The contact list, the agent lookup with its department and brand logo, and the AFK toggle should read and clear the same caches as everything else. Their behaviour should not change.

Several methods in this service read through static helper classes in the BridaNix.Data.Caching namespace. The contact list builder resolves each group's department with DepartmentCache.Get and each VOIP account's user with UserCache.GetByUserID. It works out busy state from UserSettingsCache.GetBoolSetting on the IsAFK key, OR'd with voipAccount.IsBusy. The agent lookup does the same busy calculation. It then walks from DepartmentCache to BrandCache to find PublicSiteLogoFileID. The AFK toggle calls AFKStatusCache.InvalidateAFKStatuses. It walks UserInGroupCache.GetByUserID, and at the end calls UserInGroupCache.Clear.

The need comes from the wider refactor. Caches are now reached from the entity they serve, as in DepartmentEntity.Cache, UserEntity.Cache and so on. Other files in the same effort already make the same switch; for example, the mobile class moves LanguageUsed to UserEntity.Cache.Get. Leaving this service on the old namespace would split cache state. One part of the app could clear UsersInGroupEntity.Cache while this code still reads a separate static copy, which would give stale group membership or AFK data.

The code itself offers another option: fully qualify the old caches, as it does today, or add a using for BridaNix.Data.Caching. I'd rather call the entity-owned caches directly, because that is where the rest of the project is heading and it keeps one source of truth. The mapping is mostly one to one. DepartmentCache.Get becomes DepartmentEntity.Cache.Get, and BrandCache.Get becomes BrandEntity.Cache.Get. UserCache.GetByUserID becomes UserEntity.Cache.Get, and UserSettingsCache.GetBoolSetting becomes UserSettingEntity.Cache.GetBoolSetting with the same key and default. UserInGroupCache becomes UsersInGroupEntity.Cache, keeping GetByUserID and Clear. The AFK invalidation becomes UserEntity.AFKStatusCache.Clear(). I also add using directives for BridaNix.HelperClasses.AsyncNotifications and BridaNix.HelperClasses.Licensing, which the updated code probably needs for types in other parts of this file.

Edge cases are mostly about null handling. The contact loop checks user != null before adding, so UserEntity.Cache.Get has to return null for an unknown ID, as the old GetByUserID presumably did. I should confirm that rather than assume it. The department lookup in the group loop has no null check today, and I'm not changing that. The agent path guards department != null before asking for the brand, and that stays. GetBoolSetting still defaults to false for IsAFK. The order in the AFK toggle matters and must be kept. First update availability. Then clear AFK statuses. Then iterate the user's groups and call UserTimingEntity.SetCurrentStatus for each. Only after that, clear the group cache, followed by ChatScriptingHandler.ResetChatStatusCache.

Other places that use the old cache classes still need a look. Some files in this effort still call UserSettingsCache.GetBoolSetting with renamed keys such as AFK, EnablePagePushing and EnableWhosOnlineView. So the settings keys are moving too. I need to check that UserSettingEntity.Keys.IsAFK still exists under that name. If the old cache classes are being removed, every remaining reference in the project has to move across.

Tests should pin down the following. The contact list still lists groups as "department / group" entries followed by users ordered by PublicExtension. Accounts whose user is missing are skipped. IsBusy is true when either the IsAFK setting or the account flag is set. The agent logo comes from the department's brand, and the value is 0 when the brand lookup gives nothing. Toggling AFK clears the AFK status cache and the users-in-group cache, so a following read reflects the new state.